The demo app connects to the RL78 board but has nothing to show once it is connected. The tab control is empty, so there is no way to see the board's ADC readings. I want an ADC page that plots temperature and voltage over time as the app polls the board. Each plot needs its own way to start over. The page should also show the current voltage, temperature and reference voltage as text. This matters because the ADC is the first demo people will try, and right now the app gives them no sign the board is working.

Right now the designer file builds a top panel with the connect and disconnect buttons and the status label. Below that it builds the tabDemos TabControl, docked to fill, and a timerPoll timer. The tab control has no pages. It already hooks Deselecting to tabDemos_Deselecting. timerPoll_Tick in the form returns early when itsConnected is false and otherwise does nothing. There is no surface in the UI where demo output can land, and that gap is the whole need.

The data side goes in an ADCDemo class. It takes the CommsManager and two plot controls. It exposes ADCGetData, the itsVoltage, itsTemperature and itsRefVoltage strings, ReintPlot, and clearPlot with a GraphType of TEMPERATURE or VOLTAGE. The form builds one ADCDemo in its constructor, passing plotTemperature and plotVoltage. So the designer has to create those two Axmikeplotter.Axmikeplot controls under exactly those field names. I'll put them on a new tabADC page, added to tabDemos.Controls, and give the page a black background so the plots sit well on it. Keeping the controls in the designer, not building them in ADCDemo, keeps the layout editable in the designer. It also lets the test hand bare Axmikeplot instances to ADCDemo without any form at all.

Layout is fixed positions inside the 800 by 400 tab control. The two 370 by 250 plots sit side by side at x 10 and x 400. A 90 by 25 Clear button goes under each plot at y 266. A row of three auto-sized labels at y 305 reads "Voltage: -", "Temperature: -" and "Reference voltage: -" until the first reading arrives. The Clear buttons are wired to btnClearTemperature_Click and btnClearVoltage_Click, which call clearPlot with the matching GraphType. tabADC needs SuspendLayout before its children are set up, and ResumeLayout(false) plus PerformLayout at the end, the same pattern pnlTop already uses.

Polling happens only when the ADC tab is the selected tab and itsConnected is true. If ADCGetData returns false, the labels keep their old text rather than being blanked. The ActiveX plot may need its state reset after the page has been hidden. So I'll hook tabDemos.Selected to a new tabDemos_Selected handler that calls ReintPlot when tabADC comes into view. That is simpler than working out the plot's behaviour around every visibility change. The existing Deselecting handler stays as it is.

Other changes follow from this. The new fields need declarations at the bottom of the designer class next to timerPoll. The project needs a working reference to the mikeplotter control wrapper, which I should check. Form1 gets the itsADC field, the poll branch and the two click handlers. The ActiveX plots probably also need OCX state in the resources, which is worth a look when the form first opens in the designer.

A test should run against the real board through the shared BoardFixture. One ADCGetData call should succeed. The voltage and reference voltage should come back as the fixed strings "02.50" and "01.45", and the temperature should parse to a value between 24 and 26. After that one reading, the voltage plot's point index should be 1 and its ydata should match. The temperature plot's ydata should equal the parsed temperature. Clearing the voltage plot should leave it with one point at its last reading. It should also leave the temperature plot untouched at two points. That pins down that each Clear acts only on its own graph.